The side-message code still treats the whale habitat through an older sphere-index name. Its special cases must keep working with the new sphere loading: World Ocean Day should not fire while the player is already in the whale sphere, and a message should not start travel there when that sphere is current or already loading. Other code also needs delegate types for "side messages loaded" and "display credits reward" events.

Right now `WorldOceanDay` returns early when `CameraManager.IsInTravelCamera()` is true or `SphereManager.GetCurrentSphere()` equals `(int)SpawnSphereIdx.CLASSIC`. The travel handling sets `do_travel` to false when the target `sphere_id` is that same id and it is already current or loading. The sphere code now names its special ids in `SphereIndex`, with `WHALE = 15` documented as the sphere for the cinematic, migration and World Ocean Day travel. So I point all four comparisons at `SphereIndex.WHALE`. Keeping the old enum would leave two names for one concept, and whether `CLASSIC` even holds 15 needs a check. I leave the "CLASSIC IS A SPECIAL CINEMATIC CASE" comment alone. The logic stays the same: `GetLoadingSphere()` returns -1 when nothing is loading, so that comparison stays false then. I should search for other uses of `SpawnSphereIdx`.

I also declare `SideMessagesLoadedDelegate` and `SideMessagesDisplayCreditsRewardDelegate` at file scope, because other files probably subscribe to those events. I still need to check where they are raised. A test should pin down three things. `WorldOceanDay` does nothing while the current sphere is 15. A whale-sphere message does not travel while 15 is current or loading. A whale-sphere message does travel from any other sphere.